The game test classes share one process, so static run state carries from one test to the next: finish and death flags, challenge mode, the level the menu came from, timer totals, max lives, whether test purchases succeed, and the Facebook sign-in. Each test class resets a different subset by hand, and many tests log out of Facebook at the end. A test that fails before its cleanup can leak state into others. Every boot should start from the state a fresh process has, so tests stay independent of order and of each other's failures.

At present each test class carries its own boot helper, and each resets a different slice of statics. In this social test class, BootToMenu logs out of FB, clears Finish.finished, the DeathCollide flags, SummaryController.menuMoving, DNF and isChallenge, boots, optionally logs in, writes the prefs, waits 5.5 seconds and then finds the MenuController. Several facts also call FB.Logout() as their last line. If an assertion fails earlier, that line never runs, and the next test starts signed in. That matters here because a signed-in player changes leaderboard, challenge and trail behaviour. The store and after-level tests reset other statics, such as Constants.MaxLives, Unibiller.TestPurchasesSucceed, MenuController.cameFromLevel and the Timer totals, and this class resets none of them.

I want the reset to happen in one place. The base Boot should put all of these statics back, including the FB logout, before Engine.Reset. Resetting at the start of each boot covers any test that aborts early, which trailing cleanup cannot do. The shared "save prefs, wait for Menu, find MenuController" steps should also live in the base class, together with a menu field, so this class can drop its own field. Because sign-in has to happen after Boot's logout and before the wait, this class still needs its own BootToMenu(signedIn, ...). It calls Boot, then FB.Login when signedIn is true, then the shared wait. The trailing logouts here are then no longer needed.

The shared wait also asserts that NetworkManager.IAPReady is true. That check used to apply only to the store tests, so I need to confirm it holds on every boot that reaches the menu in 5.5 seconds. To test this, I would run the social facts in any order, or let one fail partway, and check that the next one still starts signed out, with the expected menu and flags.